Looking up a registered component by display name never finds its registry entry, so the lookup always fails. Searching a grid for a value also crashes when it reaches a cell that has no value. Both lookups should work reliably on real data.

The display-name lookup resolves a CLSID through TryGetCLSIDFromDisplayName and then opens a subkey of Registry.ClassesRoot. The path it passes starts with a backslash, and OpenSubKey takes a path relative to the root key, so the leading separator most likely keeps the key from ever opening. The method then takes the key == null branch every time. The fix is to pass the plain relative path, "CLSID\" plus the clsid. I prefer this to trimming the string at runtime, because the literal is the only place the bad separator comes from.

In the grid search loop, cell.Value.ToString() throws when a cell holds no value, which happens with empty cells. I add a null check before the comparison, so empty cells are skipped and the search goes on to the next row without throwing. That means an empty cell never matches, even if searchValue is empty. Tests should cover a grid with empty cells on both sides of the match, plus a CLSID whose subkey exists.